In the layer selector's tree, nodes that should show a check box or radio button show nothing to the left of their text. Clicking where the box should be has nothing to hit, so users cannot switch layers on or off. The tree should draw these controls itself and toggle them on click.

The tree class derives from TreeView and has no constructor of its own, so StateImageList stays null. IntelligentTreeNode.UpdateImageIndex sets the node's state image index, and from the node type and checked state it picks one of four: 0 for check box off, 1 for check box on, 2 for radio off, 3 for radio on. With no state image list, nothing is drawn in that slot, and a hit test there never reports StateImage. Rather than load image resources, I'll build the four images in the constructor. Each is a 16×16 bitmap drawn with ControlPaint.DrawCheckBox (with ButtonState.Flat) or ControlPaint.DrawRadioButton. Odd indices get ButtonState.Checked, so the order matches UpdateImageIndex. I'll document that mapping on the constructor.

A test should put the tree on a shown form and add a CheckBox-type node. It should scan left of the node's Bounds until HitTest reports StateImage, so we know the box exists. Then it raises OnNodeMouseClick there twice and checks that Checked flips to true with StateImageIndex 1, then back to false.